When an admin picks an expert who still has unanswered parallel-approval requests, the warning in lblError and lblError2 begins with a stray backslash and the letter "n" before the Persian text. The message should show only the readable sentence with the count of pending requests.

Both handlers call ParallelApprove.GetDataByEmpNo(empNo, true). When the count is above zero they set the label text and return. The interpolated string starts with a doubled backslash, so the label gets a literal backslash followed by "n", not a line break. This leftover was probably meant as a newline for a script alert. In an ASP.NET label it just shows up as junk at the front of the message.

I am dropping the prefix, not turning it into a real newline or a <br />, because each label holds just this one sentence and needs no break. The lblTolerance text is different: it appends a second line to existing text, so a <br /> fits there. The fix touches both lblError and lblError2, and the early return stays as it is. A test should check that with a positive count the label text starts directly with the Persian wording and includes the number.